Syncing a membership card sale to the point-of-sale side still calls the data-layer method under its old SNAC_TELRAVO_SINC_SALE name, in this list form and in the other card forms. The call sites need to follow that method's new name so the sync keeps working across all the forms.

In the card list form, the sync step calls daoLoc.SNAC_TELRAVO_SINC_SALE with the card's identification, active flag, validity date, type ID and type name. It stores the result in iSAC. A positive value counts as a sale recorded on the point-of-sale side, and it drives both the member-app call and the local update after it. The method on the DAL_DB_CLANARINE side is probably being renamed to FENSAVO_TELRAVO_SINC_SALE. The old name would then no longer resolve, so every caller has to change together. The charges form and the single-card form make the same call.

I'm only renaming the call. The arguments and the return value stay the same, and the handling of iSAC around it is untouched, so behaviour should not change. I still need to search the project for any remaining SNAC_TELRAVO_SINC_SALE references. A quick check should confirm that a sale through the list still returns a positive ID and still triggers the app sync and the local update.